When a script contains a "ScriptTagValues[GetKey(" access that is never closed with ")]", the tag-value scan jumps back to near the start of the code instead of finishing. Malformed script text should instead end the scan cleanly, in both scanning loops.

Both loops work the same way. They find the next "ScriptTagValues[GetKey(" from indStart, then set indEnd to the position just past the following ")]". If ")]" is missing, IndexOf returns -1 and indEnd becomes 1. The existing comment says the scan then restarts from near the start of the code. That probably means the loop re-reads accesses it has already handled, and it may never end. The IsMissingOrAfterBracket checks also run against a meaningless position.

If ")]" cannot be found after indIf, no later access in the code can be closed either. So stopping the loop is correct, and there is no reason to skip ahead and keep looking. I check for indEnd == 1 right after computing it and break, in both loops, and I update the first loop's comment to match.

A test should feed code with an unclosed access, both alone and after a valid one. It should confirm the scan terminates and that only the properly closed accesses are processed.